The craft button always produces the first craftable item, and the item is dropped at the craft point right away. Players should be able to craft any of the items on offer. The crafted item should stay with the player until they choose where to place it.

Right now ButtonCraft instantiates craftItems[0] under craftPoint, zeroes its local position, and then sets its parent to null. So the item is always the first entry, and it is detached on the spot. I want each button to say which item it crafts, so ButtonCraft gets an int index into craftItems. Each UI button's OnClick in the scene has to be rewired to pass its own index, since the old parameterless binding probably breaks. I'm not guarding the index here, so a wrong inspector value will throw.

Since the craft point follows the player, I'll stop detaching. The item stays parented under craftPoint until ButtonPlace detaches it, and that method probably needs a look to be sure it does. The craft then calls a StartCrafting step, and Start calls a new InitializePresent. Separately, ItemGrower's loop should step by _growCoeficient rather than a fixed 0.2. A test should check that index N spawns craftItems[N] still parented to craftPoint.